In LoadPersonDataManager, the code that moves an old per-player data file stores the file's text in a local called `name`. That misleads readers, and it probably shadows the MonoBehaviour `name` property. The local should be named for what it holds, with the migration behaving exactly as it does now.

When the file at `oldFilePath` (built from `indexName` and `PlayerInfo.GetInstance().GpId`) does not exist, the block reads the whole file at `indexName` into a local string, writes that string to `oldFilePath`, and removes the file at `indexName`. The local is called `name`, but it holds file contents, not a name. Inside a MonoBehaviour it probably also hides the inherited `name` property. That is a compiler warning waiting to happen, and a trap for anyone who later means `this.name` in this method.

I'm renaming the local to `content`. That is the least invasive fix, and nothing else in the method needs to change. Only the read and the following write use the variable, so both places get the new name. The debug log, the existence check and the remove call stay the same. There is no behaviour change, so no new test is needed. A check that the copy still moves the file's content intact and deletes the source would cover it.